In the row import loop, the resolved row type and the object created from it are held in single-letter locals, `t` and `o`. These names say nothing about what they hold, and the block around them is long and nested. I want clearer names so the import path is easier to read and review. Behaviour must not change.

Right now the loop builds a type name by formatting `FullyQualifiedTypeFormatter` with `RowType` and passes it to `Type.GetType`. The result goes into `t`. If it is non-null, `Activator.CreateInstance` makes an instance and stores it in `o`. That object is then either pattern-matched to `KeyedObjectBase` as `keyedObj`, or added to `importResult.ViewModelBaseIssues`. Across a block of more than a hundred lines, `o` and `t` are hard to follow, especially when `o` shows up again far down in the else branch. I'm renaming them to `rowObjectType` and `rowObject`, which match the existing comments and the `RowType` property.

This is a rename only. The null checks, the `KeyedObjectBase` pattern match and the issues list stay exactly as they are. I need to catch every use of `o` and `t` inside the scope, including the `ViewModelBaseIssues.Add` call. I should also check that no nested lambda already declares a local called `rowObject` or `rowObjectType`. A clean compile plus the existing import tests should be enough, since the behaviour does not change.